The batch statistic identifiers carry a redundant "Statistic" suffix. Inside BatchStatisticsIdentifier, the members Batch1Statistic and Batch2Statistic repeat what the type name already says. The enum members are being renamed to Batch1 and Batch2. Every caller, including the batch statistics view model that checks whether a statistic may be switched off, has to use the new names so the solution still builds and behaves as before.

The batch statistics view model checks two setters before it lets a user switch off batch statistic 1 or 2. When the new value is false, each setter calls _methodChangePreventionValidator.CheckAndInformUserIfNotPossibleToChangeMethod and passes a BatchStatisticsIdentifier value together with _methodGroup. If the validator refuses, the configuration is left alone. Otherwise the setter updates the configuration through ChangeIsBatch1StatisticEnabled or ChangeIsBatch2StatisticEnabled. The enum members are being renamed from Batch1Statistic and Batch2Statistic to Batch1 and Batch2, so these two call sites no longer compile. I update them to the new names. The short-circuit on !value, the validator call and the configuration update all stay as they are, so switching a statistic on still never asks the validator.

I considered keeping the old names as aliases, but that would leave two spellings for the same value. A plain rename is cleaner. The ChangeIsBatchNStatisticEnabled methods belong to the configuration type, not the enum, so I leave them alone. Other places that use the enum members also need updating, probably the validator itself and any switch statements or tests over the enum, and I still need to look for those. If anything persists these values by name rather than by number, the rename could change stored data, so that needs checking. Tests should confirm that switching off statistic 1 or 2 passes the matching identifier to the validator, and that a refusal leaves the configuration unchanged.